Several kinds of values do not survive a write-and-read cycle through the CTOF serializer. Fields declared on a base class should come back on a derived object. A string containing line breaks or quotes should come back whole instead of breaking the text. A char that happens to equal one of the format's own marks, such as the null mark, a quote or a comma, should read back as that char, including inside a list. A struct held in an object's field should keep its values rather than arriving with defaults. Each case needs a round-trip test.

Today a string is written as the String mark, the raw text and the String mark, and read back by cutting off the first and last character. Nothing is escaped, so an embedded quote or line break probably breaks the line-oriented parse. A char is not a string, so it probably falls into the primitive branch and is written bare. That collides with marks like Null, the quote or a comma. I will write chars through the same path as strings, escaping backslash, newline, carriage return and quote. On reading I use Regex.Unescape, and when the target type is char I take the first character. For inherited fields I still need to check how the cached field list in types is built, because it may only pick up declared public fields.

Structs fail for a subtler reason. The linked dictionary of pending field bindings is local to the parse. Its bindings are applied only after all values exist, in the final loop. When an object's field refers to a struct by index, StringToValue returns the boxed struct, and SetValue copies it while its own fields are still unset. The holder keeps the defaults. Also, the dictionary uses default equality, so two boxed structs with equal contents could share one key. I will make linked a field keyed by reference equality. When an index resolves to a ValueType, I apply and remove that struct's own bindings first. The final loop then iterates a snapshot and skips any key that is already removed.

The tests should pin the base-class level and derived name together. They should check a string with a newline, a char 'N' plus a list holding a quote, a comma and 'O', and two struct fields whose values differ from the defaults.